The collection initializer for the `Codes` dictionary in the RandomGen tests is not indented like the rest of the file. Its braces and entries sit at the same level as the field declaration instead of under the `new Dictionary<Languages, string>` line they belong to. Re-indent the initializer so the file reads consistently and passes formatting checks. Entries and behavior stay exactly the same.

The static `Codes` dictionary maps each `Languages` value to its two-letter code, for example English to "En", Irish to "Ga" and Swedish to "Sv". Its declaration wraps onto a second line, `new Dictionary<Languages, string>`, which is indented one level deeper than the field. The opening brace and the entries then fall back to the field's level. The initializer therefore looks detached from the expression it completes. It probably also differs from what the project's formatter or editor settings expect for continuation lines.

I plan to indent the brace block and its entries one level further so they sit under the `new` expression. I'll keep the grouping of three entries per line and the trailing comma after Swedish, so the change is whitespace only. Pulling the `new Dictionary` onto the field line would also fix the alignment, but it makes a longer line and a bigger change than needed. No other code depends on whitespace, so nothing else needs to change. No new test is needed: the mapping is unchanged, and the existing tests that use `Codes` should keep passing as they do now.